Two spots in the cabin builder copy shared constants into local variables and then use only the locals. The doorway code puts PH into y1. The gallery stair code puts SN into n and SRUN into run. Someone reading these has to map each alias back to its constant, and an alias could quietly drift from the value it copies. I want both places to use the shared constants directly. The geometry, materials and colliders they produce must stay exactly the same. This is a readability cleanup only.

The doorway routine sets a local y1 equal to PH. It uses y1 six times: the height of the lintel panel (PH + .1 for the visual box, PH + .2 for its collider), the upper bound of the loop that stacks jamb logs starting at R in steps of PITCH, and the centre and height of the tall jamb collider. The stair routine does the same kind of thing. It sets n = SN and run = SRUN, then uses them for the start of the stair, the loop over treads, each tread's position and depth, the stringer's length and pitch, the stringer's midpoint, and the loop that places the banister posts every third step.

Neither local does anything. Each one is assigned once from a constant and never changed, so every use is just a longer path to the constant. The cost is that a reader has to hold the alias in mind. A later edit could also change one of the locals, for example shortening run for a single tread, without meaning to break its link to SRUN. The comment on the stringer already talks about the stair's rise and run, so spelling out SN * SRUN makes that connection clear.

I could do the opposite and give the aliases clearer names, or pass them in as parameters. Nothing in these routines needs a different value from the shared constant, so adding a parameter only adds surface area. Using the constants directly is the smallest change and leaves each value with one source.

This is pure substitution, so I need to check that nothing changes numerically. n is an int taken from SN and is used with float math in products such as n * run. After the change, SN * SRUN gives the same result as long as SN is the same integer type. The loop counter i also stays an int compared against SN. I should confirm SN is an int constant. If it were a float, the comparisons i < SN and i <= SN would still work, but I would rather know. In the jamb loop, the test y < PH replaces y < y1 with the same value, so the number of logs is the same. The i <= SN bound for the posts keeps its inclusive top, so there is still a post at the top of the stair when SN divides by 3. The product SN * SRUN now appears several times without a local. That is a tiny repeated multiplication in one-time build code, which is fine, though I could keep a well-named local for the total run if it reads better. I am choosing to inline it to match how the rest of the file uses constants.

Nothing outside these two routines refers to y1, n or run, because they are locals. The same names may still exist in other functions in the file, and those stay as they are. No callers need to change.

For testing, the best check is a before-and-after comparison of the generated cabin. The count, positions, sizes and rotations of the boxes, cylinders and colliders from the doorway and stair routines should match exactly. In particular, check how many jamb logs there are per side, the height of the jamb collider, the rafter length and pitch angle, and the positions of the banister posts. If there is a snapshot or mesh-hash test for the cabin, it should pass unchanged.